At its login window the program does not yet present itself on the LAN as a host with no signed-in user, because the current user is a blank record from the start. A station on the LAN should see that login host with an empty group name, and an encrypted station address the station sends it should reach the login page, which reads it back through Login.getStationAddress(). This needs a test that starts the real program as a user would, on a port and address of its own. Test cleanup must also still work when no user was ever current.

Today the exitSys test in this file starts evtafen.exe under mono itself. It sets up a ProcessStartInfo with redirected input and output, working directory MainSession.BinDir and MONO_IOMAP=all, then hooks OutputDataReceived into a BlockingCollection. WaitLine waits up to 30000 ms per line for one that starts with a given prefix, and it returns nothing. The new LAN test needs the same launch, but with IPMSG_PORT and IPMSG_BINDIP set so the program binds to 127.0.0.4 on a free port. It also needs the text of the line it waited for, so it can compare the "=> " reply from the program's console.

I could copy the start-up block into the LAN test. Instead I will move it into an internal static helper that takes "NAME=value" strings and returns the started process, and make WaitLine internal and return the matched line. Adding the line to the return costs nothing for current callers. After the failing Assert it has to return null to satisfy the compiler. MONO_IOMAP=all is appended after the caller's variables, so it always wins. Each variable is split on '=', and only the first two parts are used, so a value that itself contains '=' would be cut short. The values here are a port and an address, so that is acceptable.

The root cause is GlobalUser.UserInfo, which starts out as a new UserModel. I will make it null until a user is made current. Then the fixtures that save the user and restore it afterwards may save null, and passing null back to InitializeGlobalUser probably breaks or leaves a bad state. So this file's cleanup, and the matching cleanup elsewhere, should only restore a user when one was saved. The model tests assume a signed-in user, so they need a class fixture that sets a blank one when none is current.

The test should pin two things. First, the host the station sees at 127.0.0.4 has an empty GroupName. Second, after the station sends the encrypted address, Login.getStationAddress() eventually returns exactly that quoted string. The test should always kill the program and take the station offline at the end.